For a property typed as a nullable float or double, clearing its text in the property grid, or typing the null placeholder text, fails: the converter hands off to its base and the edit is rejected. Blank or null-placeholder text should set the property to null.

In ConvertFrom, the result of the unit-aware ConvertFrom helper decides what happens next. When the helper returns null, the converter assumes parsing failed and calls base.ConvertFrom, which probably throws for unit-suffixed or blank strings. For nullable properties, though, null is a legitimate result: empty text, whitespace, or the DefaultNullRepresentation string all mean "no value". The helper probably already yields null for those inputs, but the fallback can't tell that case apart from a real parse failure.

I'll add a small predicate that checks whether the value is a string, whether the destination is Nullable<float> or Nullable<double>, and whether the trimmed text is empty or compares exactly equal to DefaultNullRepresentation. Only when that predicate is false should a null fall through to the base. Non-nullable destinations keep the current behavior, and non-string values are never treated as null text. The comparison is culture-sensitive and case-sensitive against the untrimmed string, so a padded placeholder won't match. Tests should cover empty, whitespace and placeholder input for both nullable types returning null, and garbage text still reaching the base converter.